Two problems in the common shape view. When a shape is copied, the copy shares the same font object as the original, so changing the font on one shape also changes it on the other. When a saved drawing is loaded, the numeric values (opacity, text sizes, position and size coefficients, stroke thickness) are parsed with the current machine's culture. On systems that use a comma as the decimal separator, loading fails or gives wrong values. Copies should get their own font, and saved drawings should load the same way on every culture.

The copy routine builds a new `CommonShape` and assigns each property of `Data.ShapeModel` from the source. Most of these are plain assignments, and for `ShapeFont` that means the new shape gets the same `FontModel` instance as the original. `FontModel` is probably a mutable object that the text editing UI binds to. If so, editing the font size or family on the copy also edits the original, and the reverse. That matches the complaint: the two shapes stay linked after a copy.

To fix it, the copy needs its own `FontModel`. The file already turns a `FontModel` into XAML and back: the load path reads `ShapeFont` with `XamlReader.Load` over a `StringReader`. So in the copy I can save the source font with `XamlWriter.Save` and load the result straight back. That gives a deep copy that matches what persistence already produces, and I don't have to write a copy method on `FontModel`. If `FontModel` later gains properties, the round-trip picks them up too, as long as they serialize. `XamlWriter.Save` would fail on a null font, so I guard it and keep null as null. I'm leaving the other assignments (fill, stroke, graph, dash array) as they are. Whether any of those objects can be shared and changed still needs a separate look, and it is outside this request.

The second problem is in loading. Each numeric element is read as a string and passed to `double.Parse`, which uses the current thread culture. The saved values are probably written in invariant form with a dot as the decimal separator. That needs confirming against the save code. On a culture such as German or French, "0.5" then either throws or is read as something else, depending on the grouping rules. The `XElement` explicit conversion to `double` goes through `XmlConvert`, which is culture-independent and is the natural counterpart to how LINQ to XML writes doubles. So I replace each `double.Parse((String)ele.Element(...))` with a direct `(double)ele.Element(...)` cast. That covers `ShapeOpacity`, `TextMaxWidth`, `WritingWidth`, `TextWidth`, `TextMaxHeight`, the four coefficients and `ShapeStrokeThickness`. I could have passed `CultureInfo.InvariantCulture` to `double.Parse` instead, but the cast is shorter and follows XML number rules.

Edge cases. If an element is missing, the old code passed null to `double.Parse` and the new code casts a null `XElement`. Both throw `ArgumentNullException`, so required fields behave the same way. The optional elements already checked for null further down are untouched. Special values need a check. `XmlConvert` accepts "INF", "-INF" and "NaN", but it may not accept whatever `double.ToString` writes for infinity. I need to look at the writer to see if any of these fields can be infinite or NaN. `TextMaxWidth` or `TextMaxHeight` are the likely candidates. Files saved earlier under a comma-decimal culture, if the writer was also culture-sensitive, would stop loading. The writer's formatting decides whether that can happen.

Beyond this file, I should check the save side, to confirm doubles are written in invariant or XmlConvert format so that save and load match. I should also check any other shape views that parse the same way.

Tests should cover three things. First, copy a shape, change the copy's font, and check that the original's font is unchanged. Also copy a shape whose font is null. Second, set the thread culture to one with a comma decimal separator, load an element containing values like "0.5", and check that the doubles come back exactly. Third, do a full save-and-load round-trip under that culture.